The unit converter accepts pixel, point, twip and other source units, but not the internal coordinate model of 1/1000 mm, where 25400 units make one inch. Values already in that model cannot be converted to the List & Label units. Please support them as a source unit.

The conversion method switches first on the source ConversionUnit and then on the target LlUnits, filling in result. The enum ends at Twip, so no case exists for values that are already in 1/1000 mm. I am adding an enum member after Twip and a matching outer case. Since the unit is a micrometre, the factors are plain divisions: 254 units make 1/100 inch, 25.4 make 1/1000 inch, 100 make 1/10 mm, 10 make 1/100 mm, and 1/1000 mm maps one to one. This follows the nested-switch pattern the other units use rather than adding a separate helper.

One thing still needs a look: whether value is a floating-point type. If it is an integer, value / 254 would truncate. The new member goes at the end of the enum, so the existing members keep their numeric values. Callers that map their own unit choice into ConversionUnit may need updating, and that is probably in other files. A test should check that 25400 gives 100, 1000, 254, 2540 and 25400 for the five targets.